The terminator type enumeration has been reorganised around unit categories. Its old members (Null, MHz, Points, MetersAsPrimaryUnit and the like) have new names such as None, FreqUnit and UnitLessUnit. The VNA GUI code still refers to the old members, so it no longer lines up with the enumeration. This file's IFBW display and start/stop frequency display must use the new "no terminator" member and behave as before.

In this file, three places pass ZENDARO.Common.Terminator.TerminatorType.Null. The IFBW menu item parses _sweepView.IFBW with TmUtilities.MSKParse and Null, then formats the result with the invariant culture. UpdateStartFrequency and UpdateStopFrequency call ToPresentationString with Null on the frequency view values, then keep the first comma-separated field. The enumeration now calls the no-terminator member None, so these references have to change. The other files reveal the new names: FreqUnit, UnitLessUnit, TimeUnit, DistanceMeterUnit, DistanceFtUnit and TemperatureFarenheit.

I only rename the member. I do not switch these calls to FreqUnit, even though IFBW and frequencies are frequency values and other files now pass FreqUnit to MSKParse. Passing no terminator type keeps the current parsing and presentation, and the comma split and the "empty field keeps the old value" rule depend on that output. Changing the unit here could change the string shape, and that needs its own check. I should look in the rest of the project for remaining Null references and for other renamed members. A test should check that the IFBW item still shows a value with a '.' decimal separator, and that start and stop frequencies still show only the first field and keep the previous value when that field is empty.